On the Tabbed Login page, the password field shows what the user types in plain text. This happens on both the login tab and the signup tab. Anyone nearby can read the password. Both password fields should mask their input the way a normal password box does.

The login tab builds its password field with CreateEntry(null), binds the placeholder to the translated "StringPassword", and wraps it in CreateInputRow with the lock glyph. The signup tab builds its field inline as CreateEntry("Password") and passes it straight into CreateInputRow. Neither one sets IsPassword, so the Entry shows plain text. I could give CreateEntry a masking option, but it serves name, email and phone fields as well, and only two call sites need the change. Setting IsPassword = true on each password entry is the smaller fix. On the signup tab that means pulling the inline entry out into a local first.

The name "passwordEntry" is already used on the login side. If both tabs are built in the same method, the second local will clash, so I still need to check the method boundaries. A test should open Tabbed Login and type on each tab. It should check that the text is masked and that the raw signup password never shows up in the UI text.